The I2C mailbox code that writes and reads buffers is hard to follow because its names say the opposite of what they hold. The variable called byteCounter actually picks the data register (dword), and doubleWordCounter is the byte position inside that register. "lenght" is misspelled in both ReadBuffer overloads, and other names are unclear, such as sendbindLength and command_command. clearRegister is also reused to hold a status value. I want these names to match their meaning so the packing and unpacking logic can be checked by reading it. The register traffic must stay exactly the same.

The write path and ReadBuffer(byte, int) do the same mailbox handshake. They write the address and length word to SW_FW_MAILBOX_DATA_IN0 + 1 and clear MSG_OUT_RDATA. The write path fills consecutive MSG_OUT_RDATA registers before sending its command, and ReadBuffer reads them back after polling, four bytes per dword with the lowest byte first. They write a 4CC command ("I2CW" or "I2CR") to SW_FW_MAILBOX_DATA_IN0, set bit 31 of SW_FW_MAILBOX_IN, and poll until the firmware clears it. The logic is sound, but the names work against the reader. In the write loop, byteCounter is added to MSG_OUT_RDATA, so it is the dword index. doubleWordCounter is compared with 4 and used in the 8 * n shift, so it is the byte lane. ReadBuffer has the same pair under other names, doubleALreadyRead and bufferIndx. The comments already describe the mapping correctly ("byte 5 is bits 8 to 15 of MSG_OUT_RDATA+1"), and the code fights them.

I am making this a pure rename, not a restructure. One option is to compute the register and shift straight from the loop index as i / 4 and i % 4, since the comments already state it that way. I am not doing that here. In the write loop, the register clear happens only on the lane rollover, and that conditional write is part of the observable traffic. Keeping the counter-based loops means the sequence of config-space reads and writes stays identical. So I will use dwordIndex and byteLane in both methods, use addressAndLength for the packed address/length word, and use command for the 4CC.

The clearRegister reuse is the one place where more than a name changes. After writing the 4CC command, both methods assign inStatus | 0x80000000 into clearRegister just to pass it to the write. I will pass the expression inline and leave clearRegister holding zero, which is what its name says. Before doing this I need to check the rest of each method body, the polling loop and the error branches, for any later read of clearRegister. A later read would expect the status value and would now get 0. The same check applies to BitReadResult, which I am folding into the assignment to readDataBuffer[i]. It must not be used in the else branch or anywhere after the loop.

The spelling fix from lenght to length also covers the public parameter of both ReadBuffer overloads. That includes the (byte, byte, int) overload that only throws NotImplementedException. Positional callers are unaffected. Any caller that uses a named argument would stop compiling, so I still need to search the project for "lenght:". The exception message text in ReadBuffer keeps the same wording and now formats length.

The edge cases are the same as before, because the arithmetic does not change. A length above 64 still throws before any register access. The length byte is still masked with 0xFF and shifted into bits 8 to 15. A buffer of exactly 4 bytes never rolls over. A buffer of 5 bytes is the first to touch MSG_OUT_RDATA+1, and in the write path that register is cleared before the read-modify-write. ReadBuffer still allocates the result array before the length check, which is unchanged.

A test should use a fake TL SDK interface that records every config-space call in order, and compare the sequences. For a write of 5 bytes to address 0x50, it should expect 0x0550 at SW_FW_MAILBOX_DATA_IN0 + 1. Byte 4 should be ORed into bits 0 to 7 of MSG_OUT_RDATA+1, after that register has been cleared. "I2CW" should land in SW_FW_MAILBOX_DATA_IN0, and SW_FW_MAILBOX_IN should be written with bit 31 set on top of its read value. For reads, it should seed the fake registers and check that byte 5 comes from bits 8 to 15 of MSG_OUT_RDATA+1. It should also check that a length of 65 throws with the expected message.